The vertical point clearance calculation in the CAGR arrangement logic subtracts the margin, while the horizontal, segment and flat-line cases add it. Vertical CAGR markers therefore end up placed inconsistently. The margin should be applied in the same direction everywhere so placement stays uniform.

Right now this point-based vertical clearance helper clamps the point's relative Y position between topPoint and bottomPoint. It lerps the CAGR line's X at that height and returns point.X minus c_cagrMargin minus cagrXPos. The comment says it mirrors the horizontal point case with X in place of Y, but also admits that the margin is subtracted here while the segment and flat-line cases add it. The callers reduce these values with Max to get the smallest clearance over all points. A flipped margin sign here shifts the result by twice the margin compared with the other cases, so vertical placement disagrees with the rest.

The fix is a sign flip: add c_cagrMargin, matching the other cases, and update the comment to match. I could negate the whole expression instead, but that would change which side counts as clearance and would break the Max reduction. The Max and slopeSign handling in VerticalCalculateClosestApproach probably still needs a look to confirm it expects this orientation. A test should check that a single point gives the same result as an equivalent segment or flat-line case. It should also cover a point exactly on the lerped line, where the result should equal the margin rather than its negative, and points above or below the range, which clamp to the ends.